In the AdminTools code, the RemoveLocks method names its lock-model parameter with the "l" prefix that the codebase uses for locals. Every other parameter, such as aEnvironment, uses the "a" prefix. This makes the method body harder to read, because a caller-supplied value looks like something created inside the method. Rename it to follow the parameter convention, with no change in behaviour.

RemoveLocks(CurrentUserEnvironment aEnvironment, LaptopLockModel lLockModel) mixes naming conventions. The environment parameter has the "a" prefix. The lock model has "l", which this code uses for locals such as lContext. Inside the method that confusion matters, because lLockModel and lContext look alike while only one of them is created locally. The parameter is used in several places: the null check, the formatted warning built from CheckOutDataAsString, the call to RemoveLocksTask inside Task.Run, and the recursive call to RemoveLocks when the user chooses Retry. I rename it to aLockModel and update all of those uses together.

The rename is purely cosmetic, since C# callers pass arguments by position here. I don't expect any caller to use a named argument, but a quick search for "lLockModel:" is worth doing before relying on that. The recursive retry call is the easy one to miss, and it has to take the renamed parameter too. Otherwise it won't compile, or worse, it could pick up a field if one with the old name existed. No new test is needed. The existing behaviour should stay the same: the dialog text, the reset before the task, and the retry loop.